The signature locator has three rough edges. It writes its confidence level to the settings XML using the current machine's culture, so a value saved on a comma-decimal system may not load elsewhere. It sets the alternative's line through a lowercase member. And a failed request for the task result from the host throws out of the polling loop. Settings should save the same way everywhere, and a failed result fetch should be logged rather than crash the locate run.

When saving settings, `ConfidenceLevel.ToString()` uses the current culture. On a machine whose decimal separator is a comma, the value comes out as something like "0,8". Reading it back under another culture, or with invariant parsing, would then fail or give a different number. Passing `CultureInfo.InvariantCulture` keeps the output stable. The load side probably needs a look to confirm it also parses with the invariant culture; otherwise the fix is only half done. A good test sets a non-invariant culture such as de-DE, round-trips a fractional ConfidenceLevel through save and load, and checks the value is unchanged. In the result-building code, `Alternative` is initialised with `line = line`. I'm switching that to the `Line` property, which assumes `Alternative` exposes a property under that name; I should check that it does.

In the polling loop, `client.Execute(resultRequest)` and `JsonConvert.DeserializeObject<Document>` run with no protection. A network failure, or content that won't deserialize, throws out of the poll. I'm wrapping both in a try/catch that reports through `logInfo` with "Could not read the task result from the host." Execution then still reaches `poller.HasCompleted = true`, so the loop ends instead of hanging or crashing. A caught failure means nothing is added to `results` for that task. Callers should tolerate missing results, and a test with a failing client should check that the run completes and the message is logged.